The bench-level SL2 tests repeat ground that other tests already cover. One drives the RotaryValve zone to its setpoint and then turns the heater off. Another walks P1 gain and zero and the zone zero through save and reload. The rotary instrument tests also heat a zone to setpoint. Because the same paths are exercised in several places, every behaviour change has to be edited in more than one test. I want the suite trimmed so each behaviour is pinned in one place. No coverage that matters should be lost, including the heater turn-off behaviour.

In this SL2 file, `Heater_WarmsTheZoneToItsSetpoint_ThenStopsHeating` builds a `UnicardBench` and sets the RotaryValve setpoint to 60 with heater max 255. It then checks:
- the zone heats and board heater 1 comes on;
- after 80 exchanges the zone is within 57–63 with heater power between 1 and 254;
- after `TurnOffHeater(0)`, power is 0 and heater 1 is off.

`GainAndZero_ApplyToReadings_AndSaveAndLoadBack` sets P1's gain and zero setpoints and the zone zero, then checks the scaled readings and the single `GainEvent` for "P1". It saves calibration and checks that a second bench loaded from the same path reproduces the values.

The rotary suite's `Zone_HeatsToItsSetpointAndStopsCallingForHeat` already heats a zone until it stops calling for heat. I'm extending it in place to turn the heater off, assert `HeaterPower` is 0, and wait for the zone to cool with board heater 2 off. That makes the SL2 heater test redundant, including the turn-off half that only it checked before.

The gain/zero round trip is a broader question. I'm dropping it together with the other save-and-reload tests in the Mvvm and App suites. Before I do, I need to confirm that calibration save/load and the `GainEvent` publication are still exercised somewhere else, probably through the remaining calibration or start-up tests. If they aren't, that behaviour ends up unpinned, and I'd rather keep a slimmer version than lose it silently.

I'm deleting whole tests rather than shrinking them. A reduced heater test here would still overlap with the rotary one. The gain/zero test is one long scenario that doesn't split cleanly.

`ZonePastItsSafetyLimit_TripsSafety_AndHoldsItsHeaterOff` and the test above it stay as they are. The safety test still uses an `events` list, so the collections import stays. I still need to check whether anything left in the file uses the `GainEvent`/`GainEventArgs` imports and the `TemperatureZone` cast, and remove any that go unused.

In the rotary test, the new turn-off check casts to `TemperatureZone`, which is why that file now imports `Belrador.SL2.Models`. The cooling wait uses a 15-second `Eventually`, like the heating wait. The zone has to fall below 48, the same threshold the heating phase asserts it reaches. So the test pins both directions of the heater: it stops calling for heat at setpoint, and it stays off and lets the zone cool once turned off.